In the FIFO profit report, a sale of a product whose cost layers have all been used up by earlier sales is priced at zero cost under the last-cost shortfall policy. It should be priced at that product's last known unit cost. Zero should apply only when no layer of the product was ever seen. Today such sales show inflated profit, and the result depends on whether the queue ran dry mid-sale or before the sale started.

Right now each sale keeps a local `lastCost`, which is set while draining layers from the product's FIFO queue. That value is only used for a shortfall inside the same sale. When a sale arrives and the product has no queue, or `kuyruk.First` is null because earlier sales already emptied it, the early branch calls `EksikStokMaliyeti` with a hard-coded 0m. Its comment even says the last-cost policy yields zero there. The problem is that a layer which matched the remaining quantity exactly is removed from the queue, so the cost it carried is gone by the next sale. Two equivalent shortfalls are therefore priced differently.

I'll add a per-product dictionary of the last unit cost, scoped to the whole run over `satSirasi`. I'll update it alongside `lastCost` every time a layer is touched. In the empty-queue branch, `TryGetValue` is enough: it leaves the default 0m when the product has never had a layer, which keeps the current zero fallback for truly unknown products. I won't reuse `lastCost` itself, because it resets per sale. I also don't want to keep depleted layers in the queue, since that would disturb the removal behaviour the existing comment describes. Other shortfall policies receive the same argument and probably ignore it, but I still need to check `EksikStokMaliyeti` to confirm that. A test should cover layer 5@10, a sale of 5, then a sale of 3 under last-cost. The second sale should cost 30, not 0. A product with no layers at all should still cost 0.